The city test in CityTests spells out every step of getting a new account into the city inline: wait for start-up, choose the server, log in, create the role, pick the companion, enter. Other tests that need to begin in the city would have to copy that long, fragile script. I want that entry sequence to be shared and to take the account and role names, so it is written once and each test supplies only its own steps.

Right now the test method builds its input for Programs.RunGame by joining one long string. It uses a class-level Login path constant for the LoginWindow debug fields. The sequence waits 300, clicks ServerSelect and picks Server0, then types the account "walker" and password "secret" and clicks Login. After that it types the role name "Walker" in CreateWindow, clicks Create, and in SelectWindow clicks Servant1 and then Create. Only after all that come the touches, screens and the talk click the test actually exists to check. I'll move that prefix into a static helper on Programs. The helper takes the account and the role name, because those are the parts another test would need to change so it doesn't collide with an existing account. The password stays "secret".

The Login constant belongs to that helper now, so it moves inside it and leaves CityTests. CityTests keeps Talk. The returned string has to match the old one exactly, including every wait, the trailing newline after "wait 300", and "Servant1" as the companion. If it does, the test's later "touch 889 235" still starts on a fresh line, and the test should behave the same.